When the start screen's task dialog closes because the user opens a recent project, picks a link, or presses the carry-on button, the dialog reports a result that looks like a cancel rather than a completed choice. The caller should be able to tell a real choice from the user dismissing the dialog, and still read Action, ProjectFileName and LinkURL afterwards.

Right now each of the three handlers in TaskScreenDialog ends the modal ShowDialog by calling Hide(). That does close the modal loop and keeps the form alive, so Action, ProjectFileName and LinkURL stay readable. But a modal form closed by hiding it comes back from ShowDialog as Cancel. So the caller can't tell "the user made a choice" apart from "the user closed the window", and any check on the return value probably treats every path as a cancel. Setting DialogResult = DialogResult.OK ends the modal loop the same way: the form is hidden, not disposed, so the properties still work. The only difference is that ShowDialog now returns OK.

The deselection case stays as it is. If SelectedItems.Count is 0, the handler returns early, so the dialog stays open. Closing through the title bar should still give Cancel. I need to check the caller's handling of the return value, and that it disposes the form once it has read the properties. A test should confirm that ShowDialog returns OK for the recent-project, link and carry-on paths, still returns Cancel when the dialog is dismissed, and that the three properties keep their values. Separately, the energy balance ribbon button should follow the same fileExists rule as the save and import items.